When several paths are counted together, the totals for directories, files and file size are summed across all paths. The allocated (cluster) size is not: the final result reports only the last path's value, and the progress updates show only the current path's value. For a multi-path selection, the allocated-size figure is therefore wrong and out of step with the other totals. The allocated size should be accumulated across paths like the other counts, both in the final result and in the running progress.

At present, OnThreadWork walks the List<string> held in ThreadObject. For each path, it resets the message counters and adds MyMessage.ValueDirectoryCount, ValueFileCount and ValueFileSize into the running fields MyDirCount, MyFileCount and MyFileSize. The cluster size gets no such field. The final TDFolderCount takes MyMessage.ValueClusterSize straight from the message, and the comment there says this is the last processed path's value and is not summed. The two progress reports do the same thing: they add the running totals to the message's current values for three fields but pass ValueClusterSize alone. So with more than one path, the progress value drops back at each new path, and the final value covers only the last path.

The fix is to add a long MyClusterSize next to the other accumulators. I zero it at the start of OnThreadWork, add ValueClusterSize to it after each path, pass it to the final TDFolderCount, and report ValueClusterSize + MyClusterSize in both progress spots. This matches how the other three totals already behave, so the progress formula stays consistent. I could instead stop resetting the message counters between paths, but the existing comment says they are reset on purpose, so I keep that and sum into a field. The doc comment also says an empty list takes the cluster size from the message. With an explicit zeroed field, an empty list now gives all zeros, so that sentence should be trimmed.

For tests, two or more paths should give an allocated size equal to the sum of each path's value, not just the last one. A single path should give the same result as before. An empty list should give zero for every field. The progress values should never drop when the loop moves to the next path.